The document helper's per-customer data-shaping methods carry names like welsadex, obterex, talneza, tortavan, prinonix, telnetor, ixlelio, velberex, elnevan and DALSALIA. Those names say nothing about which customer's voucher or label output each method builds. Anyone who has to fix or extend one customer's report must read each body, or trace its callers, to find the right one. Each method should be named after the customer it serves, as other helpers in the project already are, and its behaviour must stay exactly as it is.

This part of the helper holds small internal methods, most returning a DataTable and one (tortavan) returning a DataSet. Each reshapes dtSourceDocu or builds a target table for one customer's print layout. Examples: sorting by DT_ACCT, NO_DOCU and NO_DOLINE, taking distinct NO_DOCU values, or returning dtSourceDocu unchanged when _dtGw is null. The logic is fine. The trouble is that the names are unclear tokens that do not tell a maintainer which customer a method belongs to. Elsewhere the class already uses Korean identifiers such as Dt건양차대변 and Dt이지바이오지출결의서, so naming these by customer fits the existing convention.

I will rename only, leaving signatures, return types, access modifiers and bodies as they are. welsadex becomes 도미노전용, obterex becomes 동보전용, talneza becomes 윈플러스, tortavan becomes 퍼스트데이터코리아, prinonix becomes 덕양, telnetor becomes 우신, ixlelio becomes 홈앤쇼핑, velberex becomes 케이투코리아, elnevan becomes 대학내일, and DALSALIA becomes POSSM. I am not adding wrapper methods under the old names. Since the methods are internal, keeping both names would only preserve the confusion. The same cleanup is happening in the other partial files of the helper and in several DataTable property names, so the whole helper ends up consistent.

Every call site has to move with the rename. These are probably in the form or report code that picks a method per company setting. They still need a look, and so does any place that calls a method by its name as a string through reflection or a lookup table, because the compiler will not catch those. Some comments nearby still mention the old tokens and should be brought in line. For testing, the build must succeed with no leftover references. Each customer's output should then match, row for row, what it produced before the rename.